The edit control class and a few neighbours in the FTP Explorer code are full of casts that do nothing, such as (object) in front of __Usual.ToObject results and (__Usual) around values that already are __Usual. They make the event handling, such as Dispatch, FocusChange, KeyDown and MouseButtonUp, hard to read, and they hide the casts that do matter. I want these no-op casts cleared out of this file and the related controls. The behaviour of every handler and property must stay exactly as it is.

This class is mostly glue between typed .NET code and the dynamically typed __Usual world. Almost every event access goes through IVarGet((object)__Usual.ToObject(oEvent), "..."). The Codeblock properties are set via (Codeblock)((object)__Usual.ToObject(xValue)). Return paths wrap values in (__Usual) even when they are plainly __Usual already: xVal in the date accessor is built as (__Usual)(CToD(...)), and Dispatch and FocusChange return base results. None of these layers change a value. They just add noise to handlers whose logic, such as masks, uniqueness and key tables, is already dense.

The cleanup rests on one assumption, and I have to confirm it before touching anything: __Usual.ToObject returns plain object. If it does, (object) on its result is an identity conversion, and (Codeblock), (Window) or (__Array) applied afterward is an ordinary reference cast either way. If ToObject returned __Usual or some other type, dropping the (object) would turn a reference cast into a user-defined explicit conversion on __Usual, and that can behave differently. The same applies to the return sites. base.Dispatch and base.FocusChange probably already return __Usual. If so, return base.Dispatch(oEvent) is identical, and var xRetVal keeps the same inferred type. If FocusChange returned something else, removing the wrapper would change xRetVal's type, so I'll check that signature specifically.

I'm deliberately not touching casts that pick a conversion. (uint) and (bool) around IVarGet results turn __Usual into typed values. (__Usual) 44, (__Usual) this and (__Usual) nKeyCode choose which overload or comparison applies. (string)((object)this.TextValue) in the uniqueness check also stays for now. Whether its inner (object) is removable depends on TextValue's declared type and its conversions, and I'd rather not guess at that in a pure cleanup. The condition logic stays the same throughout: the 0x87 Enter check with GetKeyState(17), the 0x102 period-to-comma swap when lPunktAlsKomma is set and Type is "N", the mask and uniqueness rejections that beep and set EventReturnValue, the 0x101 PRINT send, and the final pass to base.Dispatch.

IVarGet and IVarPut take the event as their first argument. Dropping (object) from an expression that already is object can't shift overload resolution, because the static argument type doesn't change. That's the edge case I'd worry about most, and it disappears once ToObject's return type is confirmed. ScanKeyCode's loop over aKeys and the SetKey lookup in KeyDown keep the same indexing, nElement - 1 and nIndex - 1.

The same kind of noise sits in related files, and I'll clean it in the same pass. EnhancedCB wraps base.Dispatch in (__Usual). One spot casts GUI.GetObjectByHandle through (object) before (VObject). That's fine if GetObjectByHandle returns object, which I should confirm. FileListView writes (int)-1 for a literal that is already int.

Since nothing should behave differently, tests should pin the existing behaviour. Enter without Ctrl moves focus and Ctrl+Enter doesn't. A period becomes a comma only in numeric fields with the flag set. A character outside _cMask is rejected, while backspace (8) still gets through. A duplicate character is refused when _lUnique is set and _cMask is not empty. Owner SetKey blocks fire with the control as argument. FocusChange updates _lHasFocus after the base call. A clean build with no new warnings, together with these cases passing, is the real evidence that the removed casts were inert.